In the QR code sharing code of DocumentSharingServiceBase, the variable that holds the PDF's base name is called filenameWithExt, yet it holds the name without its extension. A comment currently apologizes for this. The name should say what the variable holds, so readers aren't misled and the comment can go.

Right now the method takes report.GeneratedPdfPath and runs Path.GetFileNameWithoutExtension on it. It stores the result in a local called filenameWithExt. It then appends "_qrkod.png", combines that with the share directory from IFileService, and writes the QR PNG bytes there. The code works. The trouble is the name: it claims the opposite of what the value is, and a comment has to explain "despite the name". That is a warning sign in itself. Renaming to fileNameWithoutExtension makes the name match the API call that produces it, so the disclaimer becomes pointless. I'll keep only the useful example, "inv01.pdf" gives "inv01_qrkod.png".

This is a rename of a local variable, used once within the method. Behaviour stays identical: same path, same overwrite of any earlier file. Nothing outside the method changes. No new test is needed. If a test exists, it could check that "inv01.pdf" produces "inv01_qrkod.png" in the share directory.